The puzzle tests and the switch tests each keep private copies of the same fixtures: the two switch constants, the door that opens on switch A, and the TurnOff receiver. The cathedral gate test also builds its gate enemy by hand rather than the way other boss fixtures are built. One helper's summary describes door effects it does not build. Beyond that, the arcane exterior manager is tested only in part. Its load-time cutscene restore, the Red Lady fight's ending, the marionette wave, the Nameless ending and the city's Red Lady removal need tests so regressions in these level flows are caught.

Right now PuzzleTests declares the constants A and B, a Door helper that builds a DestroyBySwitch on A in Message mode, and a Receiver helper that adds TurnOffReceiver. SwitchTests keeps near-identical copies of all three, and its Door returns a GameObject rather than the component. The copies are starting to drift apart. I want one definition of each in the LevelTest base class. A and B become protected constants there, Receiver takes an optional name defaulting to "Receiver", and Door returns the DestroyBySwitch. The SwitchTests call site then needs `.gameObject`. With A fixed in the base class, the switch parameter on State no longer earns its place, so State uses A directly.

The gate enemy fixture is a hand-built GateIA: character controller, animator, audio, enemy attributes and the animation controller, with a fire wall, a pass block and the two particle prefabs. That duplicates what the shared Boss<T> builder already sets up for bosses. So the gate test will call Boss<GateIA> and use its callback to attach only the fire wall and the block. This changes what the live-object count should look for. The old test counted two objects whose names start with "GateEnemy", meaning the template plus its clone. With the shared builder I expect exactly one object whose name starts with "GateIA" once the gate opens. I still need to confirm how Boss<T> names and activates its object, because that is what makes the count one rather than two. Dropping targetMsg is probably fine if the gate wires its own target, but I should check GateOfCatedral rather than assume it.

Two summaries are wrong or missing. The one on Objects talks about "four door effects and their correct forms", but the helper just makes n plain objects named with a numeric suffix. Turn has no summary at all, though it sends each message half a second apart. The Exterior summary should also state that survival lasts 5 s, since the new tests rely on that number.

For the exterior tests, the checkpoint needs a spawn point. The marionette wave and the Red Lady fight move the entry point to "Waterfall", and a CheckPoint without a spawnPoint child would probably fail or log an error when it is used. Each new test asserts Engine.Errors is empty or depends on clean state, so I will give the Waterfall checkpoint a Spawn child.

The restore test is a theory over the three cutscene switches. The foam at the waterfall shows only while Ergo has not appeared. The pre-Red-Lady cutscene shows when only the first switch is set. The Red Lady death cutscene shows when the first two are set. Nothing shows when the third is set, including the odd case where the first switch is clear but later ones are set. The Red Lady fight test branches on a dead player: if the player is dead, no cutscene switch is set, the closed zone stays up and the entry point stays "Start". Otherwise, after the wait, the fight cutscene switch is set, both cutscenes show and the entry point becomes "Waterfall". The marionette test checks that the wave starts with Ergo as the player and the Red Lady animator set to visible, and that the transformation tutorial appears only outside NEWGAMEPLUS once the bearer is forced and ten and a half seconds pass.

Finally, two smaller tests. Killing the Nameless inside the 5 s must start the ending and must not bring up the last cutscene, keep the closed zone, or change the player level once the clock runs out. Separately, once CITY_FIRSTREDLADY is active, the city manager must remove its Red Lady on the first frame.